When storage uses augmentation, its operating and maintenance cost ignores the multi-year rate. Running the same model for a later year leaves the O&M cost at its base value, while every non-augmented storage scales it. Augmentation should change only how replacement is costed. O&M should follow its multi-year multiplier either way, so that projected operating costs for augmented batteries are correct.

Right now, in the cost-equivalence step that builds the two straight-line rows, the operating cost multiplier from OperatingCostMultiYear.GetMultiplierForYear(ovc.Year) is applied to output1.om_cost and output2.om_cost only inside the else branch of the ovc.UseAugmentation check. With augmentation on, replacement_cost is set from AugmentationCost, AugmentationCostMultiplier, AugmentationDegradationLimit and KwhPerUnit, and the branch skips both multipliers. The comment even says so, that om_cost keeps its base value. Skipping the replacement multiplier makes sense because the replacement items are not used. Skipping the operating one does not, since augmentation has nothing to do with O&M.

My plan is to move the operating multiplier after the if/else so it always runs, and to leave the replacement multiplier where it is. I'll also update the comment so it says only the replacement items and their multiplier are ignored. A null Year is simply passed to GetMultiplierForYear, as before. For the test, I'll use a 100 per-year operating cost with an OperatingCostMultiYear value of 100 at Year 1 and UseAugmentation true. It should give om_cost of 200 on the first row, which pins down that the multiplier now applies under augmentation.